The rage scene gives no way to hide and show the HUD's rage bar. Add a control that does this, placed out of the world's way. We need to confirm that the bar and its indicator keep following rage after being hidden and shown again.

Right now RageScene builds the rage bar with its RageAvailable overlay (UIProgressBar plus RageAvailableIndicator) and the RageButton. Nothing in the scene ever deactivates the bar. Hiding and re-showing is only covered by a separate unit test that toggles `enabled` on RageUpdater and RageAvailableIndicator. That test never runs the real scene and only approximates deactivating the GameObject. I'd rather exercise the real path. I'll add a button through B.Button that flips `bar.SetActive(!bar.activeSelf)`. Because the overlay is parented to the bar, it is deactivated along with it. The button goes at (0, -50, 0) so it stays out of the world's way.

With the button in the scene, the standalone test becomes redundant, so I fold it into the scene test. In that test the bar is hidden and shown before the hits, and the test asserts that the HUD log line at 128 shows bar 1.00 with the overlay pulsing while raging. That shows both components resubscribe on re-enable. The header comment should also mention the new button.